Pet table rows are parsed with the device's current culture. On devices set to a locale that uses a comma as the decimal mark, the fractional stats (attack speed and the critical, defense, dodge and hit rates) misparse or fail to load. The table should load identically on every device, whatever its regional settings, so pet stats stay correct everywhere.

The row parser in PetData reads each column with int.Parse or float.Parse. The five float columns are mAttackSpeed, mCriticalRate, mDefenseRate, mDodgeRate and mHitrate. They use the default overload, which follows the current culture, and the existing comment even admits that the table's decimal mark must suit the device culture. A value like "1.5" therefore throws a FormatException, or reads as a different number, under a culture whose decimal separator is a comma. The table is one fixed data file, so its format should not depend on where the game runs. I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and fix the comment to match. The alternative, setting the thread's culture globally, would affect unrelated formatting across the app, so the parse sites are the right place to fix it.

The int.Parse calls are left alone here. Plain integers parse the same in practically every culture, but other table readers in the project probably repeat the float pattern and still need checking. This assumes the data file uses a dot as the decimal mark, which is what invariant parsing expects. A test should set CurrentCulture to something like de-DE, parse a row whose float fields use a dot, and assert the exact values, for example that "0.25" becomes 0.25f.